Test code for "a fleet message from another player" is written twice. One base class has a private `From` helper. The PvP tests have their own `Send` and `Sent` helpers. They do the same job in two forms. I want one shared way for every test class to simulate an incoming fleet message and to inspect sent fleet events, so the copies stop drifting apart.

Right now a test base class has a private protected `From(actor, msg, args)`. It builds an object array with the message byte first and passes it to `PhotonHost.Deliver` with `Net.EventCode`. The PvP helper has `Send`, which builds the same array with `Concat`. It also has `Sent(outboxMark, msg)`, which filters `PhotonHost.Outbox` for events with that code and message byte. So the same array layout lives in two places, and `From` is visible only to subclasses of that one base class. I will move both into the shared `Host` test helper as `Host.From` and `Host.Events`, since every test class already uses `Host`. Then I delete the old copies.

In this file, the two crew-request calls become `Host.From`. The other test files need the same rename. Their arguments stay exactly the same, so existing assertions still cover the behaviour, including the punch content and target checks.